When the waybill editor opens an existing waybill, the package grid should be ready to use: units and weight can be typed, the internal id column is hidden, and Eliminar is enabled. Under Mono, each rebinding of the grid brings its columns back read-only. Today this is patched by hand at each place that rebinds. The editor should behave the same however and whenever the grid is bound.

Today the package grid is bound to an array snapshot of WaybillsLines. The delete path and the add-package path each reassign DataGridView1.DataSource and then call ApplyCustomStyleDG1 before DgvOptions. Each call carries a comment saying Mono binds the columns anew as read-only. That keeps the grid editable after those two rebinds, but only because every caller remembers to do it. A new rebinding site would quietly leave WAL_QTY and WAL_WEIGHT locked, and the first opening of the editor depends on its own separate path. I want the column arrangement to be applied wherever the grid binds, so the per-call-site re-styling after the rebinds can go. Where that hook lives (DgvOptions or a binding handler) still needs a look before I drop those calls.

The test has to pin the state a user sees on opening. Waybill 1 is a good case because two of its three packages carry no LPN, and the delete path skips the hCaseTypes removal when LPN_CODE is Nothing. The test should keep the text-box checks and the three-row count. It should also assert that WAL_WEIGHT and WAL_QTY are not read-only, that WAL_ID is not visible, and that TlsDelete is enabled. The add and delete flows deserve the same checks afterwards.